Several UI tests in this suite pass or fail by chance. The analysis-config selection test waits for its step to finish but never checks that it finished, or that the chosen file became the device's selected analysis file. The gas-temperature config test presses OK before the gas-temperature item has been added. The Advanced-view test hangs silently if pressing the button raises a message box. The tests should confirm the real outcome, wait for each step to finish, and report why a step failed instead of hanging.

At present, the select-analysis-config test picks a file in SelAnalCfg, presses OK and calls app.Wait(5000, ...) on the step. Wait only waits: if the step times out, the test still passes. I want to assert step.IsCompleted afterwards. I also want to read MDIMainFrm.m_properties at the DevIndex of m_SpectrometerExplorer on the UI thread and check that its SelAnalFile equals the chosen file. That way the test checks the effect the user cares about, not just that a dialog closed.

In the gas-temperature test, the menu item is pressed through app.Post because it opens a modal AnalTGCalDlg. The entry only appears in the config after the handler that opened the dialog returns. Right now the test posts bAnalCfgOK as soon as it has pressed bOK on the TG dialog, so it can race the handler. I'll keep the IAsyncResult from the first Post and wait on it before saving. I'll put a short comment there, because that ordering is not obvious. Reading the list directly would be another option, but waiting on the posted call is more direct and doesn't rely on the list's internals.

For the Advanced button, app.Ui blocks on a synchronous call. If the handler shows a message box, the test hangs until a global timeout and gives no useful output. I'll post the press instead and wait up to 10000 ms. If the call hasn't finished by then, I'll fail with the text from app.AnswerMessageBox(), which also dismisses the box. This fits with the other changes that route MessageBox calls through Invoke, so boxes appear on the UI thread where the harness can answer them. Once this works, the tests should show the selected file is stored, the TG entry exists before saving, and any error box text is reported.